When the colour theme changes or the cost figures need redrawing, the steps of a PostgreSQL query-plan diagram keep their old cost labels and colours. The plan's root controller needs a way to redraw each step so the diagram stays consistent with the current theme.

Today PlanOperationController builds a hidden panel with the step icon, an optional warning badge and the cost-range comment. Once built, it offers nothing the outside can call to redraw that panel. It already has UpdateCostComment, and FillShape applies the current colour scheme to a shape. Neither is exposed in a form the root controller can use generically across its children. I'll add a small interface with a single Refresh method, which the controller implements by calling UpdateCostComment and then FillShape on its panel. That way DBPlanFreeFormRootController can walk its children and refresh those that implement it, with no dependency on the concrete class, whose namespace is unclear. I prefer that to having the root reach into each step's panel and comments itself.

The order matters: the label text is rewritten before the fill, so the refill covers the freshly written labels. The root controller needs a follow-up look to call Refresh on a theme change. The test should pin that the root model's controller is the plan root and that it holds the five step controllers. It should also check that the cost label stays tinted by its share of the cost.